In the Power Quality window, the local variables that hold queued meter tasks are both called `init`, even though one reads data and the other executes the reset method. The name is misleading when reading or debugging the callbacks. The variables should be renamed to say what each task does. Behavior must stay exactly the same.

In `readData` a `ReadListObjects` task is built from the controller's `Collection` and the two date pickers, then passed to `TaskManager.AddTask`. In `Reset`, a `MethodExecute` task is built on the controller's `ResetMethod` and queued the same way. Both locals are named `init`, probably copied from some initialisation routine. Neither one initialises anything, so the shared name hides the difference between the two. I'll rename them `readTask` and `resetTask`. Each variable is local and used only in the `AddTask` call right after it, so the rename touches nothing outside its method.

I'm not changing the error filtering. It keeps only entries that are not `DlmsTaskError.NoError`, and the data is replaced only when that list is empty. The same naming cleanup is going on in the other windows, so this fits in with it. No new behavior needs testing. A build, plus a quick read and reset against a meter to confirm they still behave as before, is enough.